Weekly retention counts back from the wrong weekday. Every day except Monday is taken as one day earlier than it is, Sunday becomes an invalid negative day, and Monday is treated as the last day of the week. Weekly cleanup should count back to the right scheduled weekday.

GetDaysToKeepForWeek turns the C# DayOfWeek (Sunday 0 through Saturday 6) into the database weekday scheme, which runs from Monday 0 to Sunday 6. The current conversion maps Monday to 6 and subtracts 2 from every other day. That is off by one. Wednesday becomes 1 instead of 2, and Sunday becomes -2. A negative value breaks the wrap rule, where a scheduled value above today's converted value wraps back into the previous week. The correct rule is that Sunday maps to 6 and every other day subtracts 1. That is the same as (DayOfWeek + 6) % 7, but I'll keep the existing if/else form. The week clamping (1..530) and the wrap arithmetic stay as they are.

The doc comment example has to follow the new mapping. Wednesday becomes 2, so with schedule 4 the result is 2 + 7 − 4 = 5, and with 2 weeks it is 19. The test should pin down the boundary case: when the scheduled day equals today's converted weekday and weeks is 2, the result is exactly 14. That check holds on every day of the week, including Sunday and Monday.